When a patient's last visit day in ORCA has only inpatient acts, loading their detail replaces nothing locally. An error is logged and the old examination rows for that day are kept. The reload should clear and replace that day's rows whether the day's acts are outpatient or inpatient.

The delete that clears the day's EXAMINATION rows builds its SRYYMD value from oc.ExaminationList[0].SinryoDate. That list holds the outpatient rows. If the last day has only inpatient acts, ExaminationList is empty and the index throws. The catch logs the error, and nothing for that day is replaced. Both ExaminationList and NyuinExaminationList hold rows for the last day only, so either one gives the right date. I'll take the first outpatient row when the count is above zero and otherwise the first row of NyuinExaminationList. I'll keep the single DELETE keyed on PTID and SRYYMD and not add a separate query for the date.

If both lists are empty, NyuinExaminationList[0] still throws and the catch logs it, as before. Whether the caller can reach this point with both lists empty probably needs a look. A test should seed ORCA with an outpatient act on an earlier day and only an inpatient act on the last day. It should then load the detail and check that the rows for that last day are stored locally.